The ornaments are missing from the game. The bag's step4 tab, which is open from level 1, should open the ornament window. There the player can see the six ornaments, which start at level 0. The player can strengthen one with coins, sees the ornaments' combat value and attributes rise, and gets a tip instead of a request when an ornament is already at its top level. The ornaments also count toward a player's strength, so a lost level should point at them when they are among the weakest modules.

Today the bag window has a step4 entry, but the client probably builds nothing for the ornaments from the shipin_Info part of CWS_INFO. So there is no ornament_main_ui_window for it to open. The lose window's list of weakest modules covers only what the client tracks, so it names just the cards. An ornament module that is absent counts as nothing rather than as a module at 0.

I will load the six ornaments at level 0 from shipin_Info. They add no life, so the window's value reads 0, with equip buttons and the selected Jade Pendant's name in its quality colour. btn_final sends SHIPIN_STRENGT. On success the client logs the new level and the coins left, and refreshes the window: the +1 label, the name with +1, Life 200, and a combat value of 20. I want the top-level check done on the client, showing "Already at the top level" without a request. The alternative is letting the server refuse, but that costs a round trip and the player gets no clear tip. detailBtn opens attr_tips_ui_window with the summed ornament attributes. The lose window must now weigh the ornaments too. With both the ornaments and the cards at 0, it lists two rows, go1 and go2. The existing combat test expects the first row's label to read "Weapons", so I need to check which module name table that label comes from.

The test should pin down several things. The first screen shows value 0 and the unstrengthened name. The log shows the strengthen at a cost of 100 coins, leaving 900. The refreshed labels must be right. The second press raises the tip and sends nothing, so SHIPIN_STRENGT appears exactly once. The attribute tip must list the life. No label in the ornament window may fall back to "[NO LABEL]", which would mean a missing text key.